When fast-track approval of a change order fails after the approval activity has already started, the exception is reported but the order is left stuck in the In Process state. Users then can't act on it without manual cleanup. A failure partway through should leave the order as it was before the attempt, not half-processed. The error should still be reported as it is today.

OnExecute begins an activity on m_changeOrder (using actId, StateId and StateEnteredDate) and then collects the fast-track comment. After that it commits the activity with the message and messageEmail. Any exception lands in the single catch, which only calls CORestrictionUtility.HandleException. The existing comment says it outright: failures after the activity has begun are caught but the order is not cancelled. So a failure while getting the comment, or in the commit itself, leaves the activity open. I'll track whether the activity is open with a local flag. It is set right after the begin call succeeds and cleared right after the commit call returns. In the catch, if the flag is set and m_changeOrder isn't null, I call ChangeOrderMgr.Instance.CancelChangeOrderActivity(m_changeOrder.Id, actId) and assign the result back to m_changeOrder.

The flag matters. Without it, failures before the begin, and failures after a successful commit such as the ChangeList.OnUpdate call, would wrongly try to cancel. I wrap the cancel in its own try with an empty catch so a cancel failure can't mask the original exception, which still goes to HandleException. I need to check that actId is declared where the catch can see it. A test should force an exception between begin and commit and assert that the order is cancelled and the error is still handled. It should also check that a failure before the begin or after the commit does not trigger a cancel.